Combo boxes that a grid editor fills from a table come up empty. Our test database layer returns a query's default view detached from its data set, and the editor helper reads that data set, so it gets no rows. Lookup lists need to show every row of the table again, with no errors logged.

According to the comment I'm about to put in the test, clsXtraGridEditorHelper.InitTableObjectComboBox reads dtvView.Table.DataSet. When the data table behind a query result belongs to no DataSet, that reference is Nothing and the combo box ends up with no items. That is the behaviour today. The fix probably belongs in the database layer the tests run against: a table returned for a query should sit inside a DataSet, so its default view reaches back to it. Changing the helper instead would fix this one caller, while the code that serves the query is the common path. I still need to check that other callers are not disturbed when the table is placed in a DataSet.

The test takes its count from GetDataTable on [Param] and requires it to be above zero, so an empty table cannot pass trivially. It then fills a RepositoryItemComboBox through the helper, asserts the item count matches, and checks that the message history is empty. That last check catches a failure the helper might otherwise hide by only logging it.